Several screens in the headless game host can't be driven the way a player drives them. The camping screen's incense, add-time and remove-time controls, the watch portraits, the incense popup's close button, the quest log's sort control, the guild storage filter tabs and the roster details' Mentorship button are not wired to their handlers. The wall-trap arrow's animation also never fires its end event. Tests therefore call handlers directly and skip the real input path. These controls should respond to clicks, carry the labels players see, and the arrow should finish its flight on its own.

The wiring pass goes through the Buttons table. For each entry it resolves the button object in one of three ways. If the first path segment names a field, it uses that field's component or GameObject. Otherwise it finds or creates a child by that name, and any further segments walk down children. It then adds or reuses a UI Button, attaches a persistent listener to the named handler, and adds a TextMeshPro "Text" child when a label is given. Any control missing from this table is inert in the built scenes. That is why the camping, storage and mentorship tests reach straight into CampingScreen, GuildManagementStorageScreen and GuildManagementRosterDetails methods instead of clicking.

Most of the missing controls fit the existing shape, so I only need table rows. CampingScreen gets IncenseButton, AddTimeButton and RemoveTimeButton, labelled "Incense", "+" and "-" so a test can click by label. CampingIncenseSelectionPop gets a CloseButton labelled "Close". QuestLogUi gets Sorting calling ChangeSort with no label. The storage screen's five filter tabs sit under its Tabs object, so I use "Tabs/Weapons" and the like, labelled with the tab names, which ClickLabel can then find. Mentorship lives at ButtonsScrollRect/Content/MentorshipButton on the roster details, labelled "Mentorship". The scene setup elsewhere has to create those tab children with their Selected images, and the Mentorship button as a GridListItem, in the order the code selects them. The labels here only add Text under those objects.

The watch portrait is different. PlayerStatsCampingUI is itself the clickable thing, so no field or child names the button. I considered a sentinel child name, but a child would not be the portrait the camp screen clicks. Instead I let an empty first segment mean the script's own object. The empty name should find no field, so the value is null and the fallback checks for "" before calling Child. Splitting "" gives a single empty segment, so nothing is walked after it. The label is null, so no stray Text child lands on the portrait. The handler is OnWatchSelected on the portrait script, which probably forwards its hero to CampingScreen. That needs a check, since a persistent listener calls a parameterless method. I'll also update the comment above the table to document the "" convention.

The wall-trap arrow is an animation-event problem, not a button problem. Its prefab setup now puts the Animator on the Arrow child next to ArrowFromWallTrap rather than on the root, so the event reaches the component that owns DestroyObject. The clip plays as the arrow appears, which is the animator's default state, so the events table gets a row for ArrowFromWallTrap on Animator.EntryState that fires DestroyObject at the clip's end. If the animator sat on the root, the event receiver lookup would probably miss the child's script.

Edge cases: if a later entry ever names a real field with an empty string, the field check still wins. That cannot happen with C# identifiers, so the ordering is harmless. GetComponent before AddComponent keeps things idempotent when a prefab already carries a Button, as the portrait might.

Tests should pin the real paths. In the dungeon camp test: Confirm by label, then clicking Portraits/Portrait0 sets Lookout0 to the first hero. Clicking "+" then "-" moves the lit pips from 4 to 3. "Incense" opens the popup, Fairy Blood gets checked, and CloseButton destroys the popup. BeginCampButton starts and then ends the rest. The guild tests should select storage filters and open Mentorship through ClickLabel, with no exceptions logged.